Entering the social landing menu from the map leaves the map's teardown out of step with the landing menu's transition. The map should be removed when that transition finishes, the way it already is for Head to Head. This keeps the two from overlapping or leaving gaps on screen.

Today EnterSocialLandingMenu builds a new SocialLandingManager first, which starts its transition, and only then calls RequestState(States.SocialLandingMenu). BeginSocialLandingMenu creates a manager itself when none is set. So the state change arrives after the landing manager's transition has already begun. The comment I'm about to write says the map's closer queues the map's removal for the end of that transition. That only works if the state is already in place when the transition starts. With the current order, the closer probably has no transition to attach to. Head to Head avoids this by changing state before creating its manager, and I'll match that.

I'll call BeginState(States.SocialLandingMenu) synchronously before constructing the manager. BeginSocialLandingMenu would then run while SocialLandingManager is still the old one or null. The fallback creation there would make a duplicate manager, or none at all, so I'll drop it and leave the method empty. EnterSocialLandingMenuPage and any other path that reached the SocialLandingMenu state through the fallback still need a look to confirm they set the manager themselves. I also need to check that BeginState doesn't depend on RequestState's queuing. A test should pin down that exactly one manager exists and that the map is removed only when the transition completes, for both bigTransition values.